Looking up an AuditaNET invoice by its UUID does not find it. The lookup searches the default database of the connection string, but AuditaNET invoices live in the minetra-audit-viewer database, so the ID comes back wrong or empty. Related queries in the same data layer have similar naming problems. The "Guardada" flag in the pending-invoices listing names its table differently from the neighbouring columns. Reading the SAT seal always asks for a fixed column name. Each module's lookups should read from where that module's data actually is.

GetIDByUUID picks a header table through objTable.GetHeaderTableName, using cFurnAlias in one branch and cClntAlias in the other. Both branches then build "SELECT ID FROM <table> with(nolock) where UUID = ..." with a bare table name, and the comment says that for both modules it resolves against the default database. For the module served by the cClntAlias branch, probably AuditaNET given its CL table, that is the wrong database, because its rows are in [minetra-audit-viewer]. I will prefix that branch's table with [minetra-audit-viewer].dbo. and leave the other branch bare. The comment then has to describe only that first branch. Changing the connection string would move the other module too, so a prefix in the query is the narrower fix.

In the pending-row block, Pendiente and Nuevo refer to the table as [_htRcr] or plain _htRcr. Guardada, though, uses minetra.[minetra-audit-viewer].dbo.[_htRcr].Pending. That prefix likely does not match how the table is named in the FROM clause, so the column probably fails to bind. I will make it use the bare bracketed name like its neighbours. The WHERE clause's Pending = 1 still forces YES, NO and '1' for every row. The seal lookup reads _dt.Rows[0]["selloSAT"] although the query's column name is held in _CampoSelloSAT. Reading by that variable keeps the two in step. I still need to check that _CampoSelloSAT is set on every path before the read.

A test should insert a row with a fresh GUID UUID into [minetra-audit-viewer].dbo.CL and take SCOPE_IDENTITY(). It should then assert that ComprobantesBAL().GetIDByUUID with InvoicesModule.AuditaNET returns that ID as a string. The random UUID keeps earlier data from matching by accident.